The new-town main config class no longer agrees with its table. Designers now enter fractional values for the lottery camera size and the lottery result focus size, and the lottery result focus time is a whole number. The class still holds the two sizes as ints and the focus time as a float, and it serializes them that way. Values get truncated, and the binary layout no longer matches what the config export writes. The class's field types and its read/write paths need to match the current table definitions again.

GNewTownMainConfig declares lotteryCameraSize and lotteryResultFocusSize as int and lotteryResultFocusTime as float. Its read method pulls each one with readInt or readFloat to match, and its write method mirrors that. The table schema now has the two sizes as floats and the focus time as an int. Any data file produced from that schema has a float where the class reads an int, and the reverse for the focus time. The field order is unchanged, but a 4-byte float read through readInt gives garbage, and a fractional size such as a camera zoom gets cut down. The class-level doc comment has also gone stale: the table name should read newTownMain instead of the spaced "gnew town main".

This class follows the generated config pattern used by the sibling configs, such as GPkRobotConfig, GRoomCompletedConfig, GFishingRateConfig and GMonopolyNewMainConfig, which are being brought in line with their schemas at the same time. So I am changing the declarations to match the schema rather than converting values at read time. I update each field's type, its readFloat/readInt call and its writeFloat/writeInt call together, so that read and write stay symmetric. Only those three fields move. Everything around them keeps its existing calls, such as lotteryBrightTime, lotteryCenterRoom, lotteryDarkTime and lotteryResumeTime.

Callers of these fields probably need a look. Code that does integer arithmetic on the camera sizes, or passes lotteryResultFocusTime into float-based tweening, may now need a cast or no longer compile. A test should export a row with fractional sizes, load it, and check that the two sizes come back exactly and the focus time comes back as an int. It should also check that the fields after them, like lotteryResumeTime, are still read correctly, which shows the stream stays aligned.